When this user form is used to add a new user, it overwrites the currently signed-in user's record held in global state. Every field typed into the form lands on that shared user object. Its index is then cleared to -1 and it is saved. From that point the application treats the new user's details as the current user for the rest of the session. Adding a user should leave the current user untouched. It should create a separate record that keeps the same parent linkage. Editing an existing user should keep working as it does today.

Right now the save handler writes every form field straight into GlobalVarX.cMDUser. That covers UserID, e-mail, password and its question and answer, phones, address, names, note, birth date and sex. When iNew is 1 it also sets IDX to -1 and passes that same object to MDUserRoleMgr.SaveMDUser. In edit mode this is what we want, because the object being edited is the current user. In new mode it is wrong. The shared current-user object gets mutated in place. After the save, the global holds the new user's identity and credentials with a cleared index, and any later code that reads GlobalVarX.cMDUser sees someone else.

The fix is to bring in a local XMDUser reference that points at the global by default. In new mode it points at a freshly constructed Com.Torvilio.User_WCF.XMDUser instead. All field assignments, the sex handling, the IDX reset and the SaveMDUser call then go through that local. One detail matters for the new object: it needs XParent_IDX copied from the current user, so the added user stays attached to the same parent as before. The old code got this for free by reusing the object, and a blank instance would lose it. I could instead clone the current user and clear a few fields. That would carry over whatever other properties the global happens to hold, such as role data or timestamps, which is exactly the kind of leakage I'm trying to stop. An explicit new instance with only the parent index copied is clearer.

Edge cases. The sex combo with nothing selected still sets Sex to null on whichever object is in play. In new mode that is the default anyway. The IDX = -1 assignment stays. It is redundant only if a new XMDUser already defaults IDX to -1, which I haven't checked, so I'll keep it. I should also check whether SaveMDUser writes anything back into the object it receives, such as a newly assigned IDX, and whether any caller relied on the global being updated after an add. Probably none does, but it's worth a quick look.

A test should open the form in new mode, fill in the fields and save. It should then assert three things: GlobalVarX.cMDUser still has its original UserID, IDX and other fields; the object handed to SaveMDUser carries the form values, IDX of -1 and the current user's XParent_IDX; and that object is a different instance from the global. In edit mode the test should confirm the global itself is updated and saved.